Some parameter names are misleading. In the view model, DownloadFile takes a FileItem yet calls it "filename". In the API class, GetCwd takes a user id that is named just "v". Renaming both so they say what they hold would make the code easier to read and maintain, with no change in behaviour.

DownloadFile in the view model takes a FileItem but names it `filename`. That makes `filename.Name` read like a name of a name. The method only reads `.Name` from it, once for the SaveFileDialog's InitialFileName and once for the call to ApiInstance.Instance.DownloadFile. Naming the parameter `file` matches its type. The same problem is in GetCwd in the API class, whose long parameter is named `v`. Going by the class, it is probably the user id, because the class also keeps a `user_id` member. So I'm renaming that parameter to `user_id` as well.

These are renames only, so logic and signatures stay the same. In GetCwd, though, a parameter named `user_id` may now shadow the `user_id` member. I need to check that every use in the body still points at the one it should. The command that calls DownloadFile passes the item by position, so callers shouldn't need to change. Still, any callers of GetCwd that use named arguments need a look. No new test is needed beyond the existing ones continuing to pass.